Starting a Bluetooth scan without subscribing a handler to OnScanFoundedDevice makes it throw as soon as the first device is found. Callers who only want the collected device list should be able to scan without registering a callback, and scanning should simply continue.

Right now, when a scan finds a new device, the code logs it, appends it to listDevices, and then calls OnScanFoundedDevice.Invoke with instances[instanceIndex] and the device. That call has no null check. If nobody subscribed to the event, the delegate is null and the call throws a NullReferenceException. The comment at the first site already says so. The same unguarded call appears in a second discovery path further down, so both paths need fixing, not just the one with the comment.

I'll use the null-conditional operator, OnScanFoundedDevice?.Invoke. It reads the delegate once, so a handler that unsubscribes between the check and the call can't cause the crash. That's better than a separate if-null check. The device is still added to listDevices before the event fires, so callers that poll the list get the same results whether or not they subscribe. A test should run a scan with no handler attached and check that it completes and fills listDevices in both paths. It should also check that a subscribed handler still gets each new device.